The XML converter does not build against the current enums. The correction-type enum now uses increasing and decreasing values, but the reverse conversions still refer to additive and subtractive members that no longer exist. These are the conversions that turn an XML invoice or accounting document back into an API model. The excise invoice and service accounting document converters also cannot be called fluently on the API model, which the other converters probably allow. Callers should be able to read a correction type back from XML again, and to write either a static or an extension-style call on any document kind.

The converter maps API invoice and accounting-document models to XML and back. Each reverse conversion has a short block guarded by xmlModel.GeneralInfo.AdjustmentDiffFlagSpecified. It sets apiModel.CorrectionType to one enum value when AdjustmentDiffFlag equals 1 and to the other value otherwise. That block refers to Enums.CorrectionType.Additive and Enums.CorrectionType.Subtractive. It is repeated in three invoice reverse converters and two accounting-document reverse converters.

The correction-type enum has moved to Increasing and Decreasing, so those five references no longer resolve. The fix is a rename at each site: a flag of 1 becomes Increasing and anything else becomes Decreasing. The mapping itself stays the same. I keep the comparison as == 1 with the else branch catching every other value, so behaviour only changes in the names. I do not add an alias or leave the old members in place. The other files already code against the new vocabulary, for example XMLInvoiceDocType instead of DocumentType and ExportedData as the return type of XMLExport.GetInvoiceFromXMLFile. A partial rename here would only keep two names alive for one concept.

The second gap is the calling shape. ConvertExciseToXMLInvoice, in both its single and list overloads, and ConvertServiceToXMLAccDoc, in both overloads, are plain static methods. I add this to their first parameter so callers can write excise.ConvertExciseToXMLInvoice() or list.ConvertServiceToXMLAccDoc(). That probably matches how the goods and service converters already read, though I want to look at those to be sure the set ends up uniform. Static calls still compile after the change. The new tests call Converter.ConvertGoodToXMLInvoice(NewGood(null)) in the static form, and that has to keep working. Extension methods also need the enclosing class to be static and top-level, which I need to confirm for Converter before relying on it.

The overload pair needs some care. The single-item overload wraps the model in a one-element list and returns element [0]. With both overloads marked as extensions, a call on a List of Excise binds to the list overload and a call on a single Excise binds to the single overload. A null receiver is still passed straight in, the same as a null argument was before. That is no worse than today, but it is also not guarded.

Other places need to keep up. The dispatcher's GetInvoicesFromXML already switches on XMLInvoiceDocType and reads the file as ExportedData. Any remaining code that uses CorrectionType.Additive or Subtractive, such as API models, request builders or resource strings, probably needs the same rename, and I should search the whole solution for it. Any other reverse converter with the same correction-type block also needs the update, beyond the five I know about.

For tests, the useful thing to pin down is the flag round trip. An XML document with AdjustmentDiffFlagSpecified set and AdjustmentDiffFlag equal to 1 should come back as Increasing. Any other flag value should come back as Decreasing. When the flag is not specified, CorrectionType should be left as it was, and this should hold for at least one invoice type and one accounting-document type. The new XML document tests already cover writing invoices and accounting documents and reading the file type back. I would add one test that calls the excise converter in extension form, to show it produces an excise-typed invoice, and one test doing the same for the service accounting-document converter.